Three things go wrong in the dialogs. Ticking every note type in the notes search still restricts results to those listed types, so notes with no type never turn up, even though "all ticked" should mean any type. Choosing Edit from a tab page's action footer does not leave the surrounding tabbed dialog in edit mode, as the dialog's own Edit does. The advanced-search clause that combines ticked types with the other criteria should be written types-first.

In ConstructSearchString every selected item of cklistNoteTypes is joined into the types list passed to GenerateNoteClause. With all items ticked, that list still names each type, so the search filters on them, and a note with no type is excluded. That is the opposite of what the user means. I'll count the ticked items while building the list, and when the count equals cklistNoteTypes.Items.Count I'll clear types, leaving the note type unconstrained. The sibling method above already treats "all ticked" as "no filter" by returning the bare clause, so this matches that pattern. A test should add a note without a type, tick every type, and check that the note is found.

The same sibling method ends by combining the clause with the ticked types inside AND. I want the type part, either the single term or the OR group, written first and the clause second. AND should give the same matches either way, so this is about the string's shape. Other code that builds or reads these strings probably expects this order, but that still needs a look.

The tab page's postback handler reads __TABACTION and calls DoAction. For Edit, TabDialog.Mode is left alone, so the dialog does not know it is editing, unlike when the dialog's own Edit runs. Before DoAction I'll set TabDialog.Mode to MaxTabbedDialogMode.Edit when the action is Edit and TabDialog is not null. That means wrapping the if-body in braces, and leaving the other actions unchanged.